The device tree code compares TreeNode.Level against bare numbers: 0 for the root, 1 for a network and 3 for a device. A reader has to remember what each number means, and in one place only a comment says that level 1 is a network. Every one of these depth checks should say which kind of node it means, here and in the companion file that walks the tree. Behaviour must not change: scanning, node deletion, interface reset and address-range population should work exactly as they do now.

Today the form decides what a node is by its depth. It treats Level == 1 as the active network when it scans, and Level == 0 (the root) as "scan every network". It treats Level == 3 as a device whose Tag is an EnergyMeter that gets Shutdown and Dispose on delete, and that mnuInterfaceReset_Click requires. It walks Parent while Level > 1 to find the active network, and it treats Level > 0 as having a clsNetwork Tag. The other file does the same with Level == 1 and Level > 0. The numbers are right, but the meaning lives only in comments and in my memory, so an error would be easy to make and hard to spot.

I'll replace each literal with a named enumeration value cast to int (Root, Network, Device). Root must be 0, Network 1 and Device 3. I can't simply list them, because level 2 sits between network and device, so the enum either needs explicit values or a member for level 2. Whatever I use, I should check that the values come out 0, 1 and 3. An enum suits this better than scattered const ints, because it gathers the hierarchy in one place that both files can share. The cast is needed because TreeNode.Level is an int. Comparisons like > and != must keep their exact sense, so Level > (int)TreeLevel.Network still stops at the network node.

I should also search the rest of the project for any remaining Level comparisons against bare numbers, so that no checks are left inconsistent. A test should pin down the enum's integer values (Root 0, Network 1, Device 3) and check that the parent walk from a device node reaches its network. That guards the refactor against someone reordering the members later.